GetTabsReverse on the accordion tab controller returns tabs in the same order as GetTabs, not in reverse. Anything that asks for the reversed list gets the normal order instead. It should list a module's tabs in the reverse of GetTabs order.

Right now GetTabsReverse builds its AccordionTabs collection from ap.GetTabs(ModuleID). That is the same reader GetTabs uses, so the rows come back in forward order. Its own doc comment even says the rows arrive in the same order as GetTabs. The name promises something the body does not do. The provider probably already has a GetTabsReverse reader, and that still needs a check. I want the reversal to stay in the database query, so I'll point the controller at that reader. The other option is to reverse the collection in memory after reading, but that would duplicate ordering logic that belongs to the stored procedure. The population loop stays the same, and I'll update the summary to match.

A test should create tabs whose SortOrder values differ from insertion order. It should assert that GetTabs returns them ascending by SortOrder and that GetTabsReverse returns exactly the opposite sequence. That also catches the case where the reverse procedure sorts by ItemID instead of SortOrder. While touching the provider, I'm also fixing the swapped ModifyDisplayStyle parameter types, DisplayStyleID As Integer and DisplayStyle As String, in both the abstract DataProvider and SqlDataProvider.